When the kiosk reconnects to the SignalR hub, each attempt leaves the previous connection running with its close handler still attached, so stale connections pile up and can set off extra reconnects. A failing attempt inside the retry loop can also keep retrying without end. Reconnecting should leave exactly one live connection, and failures should run out and reach the error message.

Today ConnectAsync assigns a fresh HubConnection to conn.Connection and hooks Connection_Closed on it, but it does nothing with the connection it replaces. That old connection stays open and keeps its Closed subscription. When it later drops, Connection_Closed runs for a connection nobody uses, and this probably starts yet another reconnect. Before building the new connection I check conn.Connection for null, unhook Connection_Closed first so stopping does not trigger a reconnect, and then call Stop(TimeSpan.Zero) so the switch does not wait. The connect path in the other form has the same shape and gets the same guard. Earlier in this file, the catch inside the loop is empty, so a thrown attempt never advances i. I increment i there so failures count toward the limit and the code reaches the ErrMsg that follows.

A test should call ConnectAsync repeatedly and check that only the newest connection is live and that closing an old one does not reconnect. It should also check that a server that always throws lets the loop end and shows the error.